Several helpers in Module1 carry short names that say nothing: epo, erj, erk and erl. One loads an add-on's assembly from its path. The others set, read and free the object held behind ValueTypeHandle. Anyone reading the callers has to open each body to learn what it does, and the doc comments refer to these names as well. Give them descriptive names so call sites read clearly, with no change in behaviour.

Right now epo takes a WReflector pointer, an assembly path, a qualified name and a U1-marshalled bool that controls whether a message box is shown on failure. It returns the loaded Assembly, or null on failure. erj stores a value behind ValueTypeHandle, allocating a new GCHandle if there is none or retargeting the existing one. erk returns that target, or null. erl frees the handle and clears it. The bodies are fine. Only the names hide their purpose, so I rename them to LoadAddonAssembly, SetLockObject, GetLockObject and FreeLockObject. The "Lock" part reflects what the stored object is probably used for; I should confirm that against the callers before settling on it.

A pure rename keeps the signatures intact, including the MarshalAs attribute on the bool parameter and the unsafe modifiers, so marshalling and behaviour stay the same. The doc comment on ShowAddonLoadFailure mentions epo, and I update it with the rest. The caller near TryCreateInstance passes false to epo and has a comment that names it. Both the call and the comment need the new name, and they are being renamed in step. Callers of erj, erk and erl elsewhere in the project still need a search, because any call I miss breaks the build.

No runtime behaviour changes, so a successful build is the main check. A test could pin down that LoadAddonAssembly still returns null for a bad path when the flag is false. It could also pin down that a set/get/free cycle through the renamed lock-object helpers returns null after the free.